When a bitmap clip is selected, the status bar shows its size with height first, so a 30-pixel-wide, 20-pixel-tall image reads "20x30 pixels." Users expect the usual width-by-height convention, so the display is misleading and should read "30x20 pixels."

When the selected format is DataFormats.Bitmap, stlSize.Text is built from SelectedClipInfo.Sizes[i].bmpDimentions as Height, then "x", then Width, then " pixels.". The comment above it even documents "height x width", so this ordering was deliberate but goes against the width-by-height convention people expect. The fix is to swap the two operands and update the comment. The " pixels." suffix and the HTML branch's KB formatting stay exactly as they are. I leave the oddly spelled bmpDimentions field name alone because renaming it would spread the change beyond this fix.

Square images look the same either way, so only non-square ones show the bug. The existing UI test opens a 30×20 image through mniClipImage and checks that pbxClip's Image.Size is 30×20. Its expected stlSize text has to change from "20x30 pixels." to "30x20 pixels." That non-square case pins the ordering well, because a square image could not tell the two orders apart.